DbReport exposes its current document only as a general office document, even though reports built from the grid are table documents. Every caller that needs table operations has to cast it first. The report should expose it directly as a table document.

DbReport stores whatever Office.AOfficeDocument.GetInstance(grid) returns in CurrentDoc, which is typed as Office.AOfficeDocument. Code that fills or reads the grid-backed document probably needs members that only the table variant has. So each such use site either casts or cannot reach them. Narrowing CurrentDoc to Office.ATableDocument puts the cast in one place, right where the instance is made. That is simpler than a second property or casts scattered across consumers. The private setter keeps the assignment contained.

I use an "as" cast, so a non-table instance from GetInstance gives null, not an exception at assignment. Any later dereference would then fail far from the cause. I still need to check that GetInstance always returns a table document for a grid. I also need to check existing callers of CurrentDoc: those that only used base members should still compile, as long as ATableDocument derives from AOfficeDocument. A test should confirm that after the grid setup CurrentDoc is non-null and of the table type.